The glossary user control uses names that mislead. Its heading label is called lblGlossary1, yet every instance of the control has one, including the one shown as Glossary 2. Its key handler is called textFlashcardNumber_KeyPress, yet it is wired to the number box's KeyDown event and takes KeyEventArgs. The settings read also fetches a "Font" value that nothing uses. The names should match what the code really does, and the dead read should go, so the control reads honestly. The tests must keep passing: the Glossary 1 and Glossary 2 headings and Enter-to-jump in the flashcard number box must still work.

The ucGlossary control declares and lays out a Label named lblGlossary1. It is docked to the top, bold, with the initial text "Glossary 1: diction". The control is placed twice on the form, and the second instance shows "Glossary 2: …" in that same label, so the "1" in the name is misleading. The constructor hooks textFlashcardNumber.KeyDown to a KeyEventHandler named textFlashcardNumber_KeyPress. That handler has the KeyDown signature and is only ever subscribed to KeyDown, so its name points anyone reading toward the wrong event. In the dictionary-open branch of the toolbar handler, the code also reads an app setting "Font" into sDicFont under a "Not used:" comment. That read is dead code.

I plan a straight rename, not some other fix. Wiring a real KeyPress handler would change behaviour. KeyPress hands over KeyPressEventArgs with a char, not Keys.Enter. I only want the names to be honest. The rename covers the field declaration, the construction in InitializeComponent, the designer property block, the Name string, and the Controls.AddRange entry. The handler method and the line that subscribes it get renamed together. I drop the unused Font read. GetValue throws when a key is missing, so removing that read probably also stops a missing "Font" entry from breaking the dictionary open. I'd still check the config before relying on that.

The tests find controls and handlers by string name through reflection, using Get<Label>(…, "lblGlossary1") and Call(…, "textFlashcardNumber_KeyPress", …). The compiler cannot catch those references, so every such string in the tests has to change with the rename. If one is missed, it shows up only at run time as a failed lookup. I also need to search the rest of the project for uses of the old field name, such as code that sets the label text when a glossary opens. It probably refers to the field directly and has to move too.

The tests should pin down the visible behaviour under the new names. At start, glossary1's label reads "Glossary 1: Dictionary.wbg" and glossary2's reads "Glossary 2: NewGlossary2.wbg". After New, the label reads "Glossary 1: NewGlossary1.wbg". The Dictionary button sets "Glossary 2: Dictionary.wbg". Enter in the number box with "3" jumps to θεός, and with "three" it shows "Please enter a numberic value!" and leaves θεός in place.